Several of the custom query widgets in Flight.Product.CustomControls have event handlers with meaningless parameter names such as obj, arg1 and arg2. Readers have to look up the event signature to know that a value is the account selector, the group type or the broker account. Some comments also carry old "fix #NNNN" ticket tags that mean nothing to someone reading the code. The handlers should read clearly on their own, and the comments should keep only their description. Behaviour must stay exactly the same.

In this widget, GroupControl_AccountsGroupChanged takes (MultiDataGroupType arg1, BrokerAccount arg2) and passes both straight to _qryControl?.SetGroupType. AccountControl_SelectorChanged takes a MultiAccountsControl named obj and reads SelectedGroup and SelectedAccount from it. It updates the group list first, then calls ChangeAccount on the table, and finally rebuilds the product combo. The docs comment above it explains that this order matters, but the parameter name says nothing about what it holds. Two comments, the product class linkage note and the multi-account menu item note, start with "fix #2979" and "fix #3340" before their Chinese descriptions.

I'll rename the parameters to groupType, account and accountControl. I'll also remove only the ticket prefixes and keep the descriptive text. Both of these are pure readability changes. The handlers are private and wired by delegate, so renaming a parameter does not change any signature a subscriber depends on. The call order in AccountControl_SelectorChanged stays the same, and so does the null-conditional call on _qryControl. I'm not changing how SetVariety uses obj in this step.

The same pattern repeats in the sibling widgets, so I'll apply the same names there for consistency. That covers the condition order, stop order and trade query controls, the position handler that takes a PositionInfo, and the base widget's account-linkage handler. For XML-documented handlers, the param tags must be renamed too, or the docs will drift. A behaviour test isn't really needed. The build compiling and the existing account-switch flow still rebuilding products after ChangeAccount is enough to confirm nothing shifted.